On the mobile repair-handling page, the applicant gets a WeChat, email or SMS notification as soon as the repair note is submitted, even when recording the repair note then fails. The rest of the submit flow, such as the "维修完成" handling, also carries on after a failed save. The applicant can be told about work that was never recorded. Notification should happen only once the note's inputs and attachment have been accepted, and nothing further should run if the record is not saved. Also, when the notification options are hidden, they should not stay ticked.

Right now the submit handler calls SendMessage() first, turns its result into the " 已通过…方式给申请人发送通知" suffix, and only then calls InsRepairDetails. InsRepairDetails can stop early in several places: a redirect when Session["mg"] is null, the file-upload branch, and the case where WX_RepairdetailsBLL.Ins returns a StrException and an alert is shown. Apart from the redirect, which ends the response, none of these reach the caller, because the method returns void. So the handler goes on to the "维修完成" branch and whatever follows, while the notification has already gone out.

I'll move the SendMessage call into InsRepairDetails. It goes after the upload handling and right before the insert, and the suffix gets appended to strTroubleDesc there. The caller then passes an empty string. Any early exit before that point now happens before anything is sent. Changing the method's return type is the other way to report the result. Instead I'll add a detailsSaved field. It is reset to false at the top of InsRepairDetails and set to true only after Ins succeeds without an exception. The handler checks it and returns when it is false. The existing return paths in the method stay as they are. This ordering still sends the message before the insert itself. A failure inside Ins after a successful send can still leave a notice with no record. I'm not solving that here, and it may need a separate look.

In the method that hides cbEmail, cbSMS and cbChat, I'll also clear their Checked state. A box hidden from an earlier selection won't then trigger a send that the user can't see. A test should cover several cases. A failed upload or a failed Ins sends no notification and skips the "维修完成" step. A successful save appends the channel text to the description and continues. After the reset, the hidden checkboxes report unchecked.